If a finger presses the Move button and then slides off to an empty spot while still down, the button stays held. The Attack and Reset buttons stay disabled until the finger lifts. Sliding off a held button should release it so that the other controls come back right away.

In CUIBase, when a frame has no hit on the element, the cancel message is sent only if m_eState is TS_UP and the element is not a control. The comment there says EventProcess resets UP to NONE in the same frame it is set. So that branch only works if UP survives into a frame with no hit, and it probably seldom does. The case that matters is a finger that is still down, DOWN or DOWNED, and has moved off. That case never cancels, so the Move button keeps the Attack and Reset buttons off. I'll base the check on IsDownState() instead. Leaving while held means no release reached the element, so cancel is the right response. The !m_isControl guard and the message-target checks stay as they are.

The test presses MoveBtn and holds it still for a moment, then checks that AttackBtn is inactive. Next it moves the touch to an empty point with the finger still down and checks that AttackBtn and ResetBtn become active again. At the end it clears the touches.